Decrypting an RTF file always fails with "wrong password", even when the password is correct. The password check reads the file on disk, and for RTF the encrypted text sits inside RTF markup there. Decryption should accept the correct password for RTF files as well as plain-text files.

Right now Dec tests the password by decrypting the whole file read from Filepath with ReadAllText. It then decrypts main.VTxt.Box.Text, which is the editor's text. These two only match for plain-text files. An RTF file on disk wraps the ciphertext in markup, so DecryptString128Bit on that content probably fails and returns Nothing or an empty string. VB treats both of those as equal to Nothing, so the check reports a wrong password every time. The simplest fix is to run the check on the same text that gets decrypted, the editor's Box.Text. That also stops the check and the action from drifting apart if the editor has unsaved changes. Stripping the RTF markup from the file instead would only copy what the RichTextBox already does.

SaveText(Filepath) still writes the result afterwards. The comment needs rewording to explain why the editor's text is used. A test should open a .txt file and a .rtf file, encrypt each, reject a wrong password, accept the right one, and end with the original text in the editor.